Characters that start sliding get snapped to the slide's starting point instead of sliding on from wherever they are. They then slide down until they drop below the slide item's own y position, rather than stopping at the slide's foot. The slide should carry a character from its current spot along the slide curve to the foot, and finish there cleanly.

Right now StartSlide teleports the character to slidePos through SetPosition. The update loop then moves x by SLIDE_SPEED, takes y from slide.GetSlideY(slideOrigin, x), and ends the slide once y falls to or below slide.transform.position.y. When it ends, it calls DropDown(transform.position, true). So the character jumps at the start, and the end depends on the slide's transform height, not on any real endpoint. Callers probably pass the foot of the slide as slidePos, which is where the motion should finish.

I'll reinterpret slideOrigin as the foot and stop the snap in StartSlide. Each frame I check whether the new x has reached or passed slideOrigin.x in the slide direction, using <= when going left and >= when going right. When it has, or when slide is null, I clamp x to slideOrigin.x. Then I set y from GetSlideY, or from slideOrigin.y if there is no slide, and switch to Stand. Clamping prevents overshoot at high frame times. The DropDown flag changes to false, and what that flag controls still needs a look. The doc comment must also match. Tests should pin that the character starts where it was and ends exactly at the foot x.